These test sequences no longer build cleanly against the current set of libraries. Measure-process settings are written against a nested `testapplication.MeasureProcessing` path that no longer fits where `MeasureProcessing` lives. `SignalType` also has to come unambiguously from the ZendaZa library rather than from whatever namespace the file happens to import. The file should compile again with the power and RSSI measurements set up exactly as they are today: the same limits, criteria, return types and process names. No change in test behaviour is wanted, only working references.

Right now this file builds two measure-process objects, one for open-loop TX power and one for RSSI. It names every type and enum through `testapplication.MeasureProcessing`: `MeasureProcessParameters`, `MeasureCriteria.StableInSpec` and `MeasureReturnType.Average`. Sibling files already import `MeasureProcessing` as a namespace of its own and alias its members directly, so the nested path is probably what stops compiling. I'm also dropping references to `Pritatro.Mediatek.UutDriver` across the project. That assembly is probably where `SignalType` used to resolve implicitly, so once it goes this file needs its own source for the name.

The smallest consistent fix is to refer to `MeasureProcessing.*` directly and add a `SignalType` alias to `ZendaZa.SignalType` at the top of the file, matching the other files. I could import a whole ZendaZa namespace, but an alias is narrower. A using-alias is also checked before names brought in by using-namespace directives. So if `Pritatro.NexTestEquipment.TestSet` or another import also exposes a `SignalType`, the alias should still pick the ZendaZa one and not leave an ambiguity error. I'll keep the same style as the other measurement file that spells out `MeasureProcessing.` on each use, so the files stay alike.

Values must not move. TX power keeps its 40.0 high and -70.0 low limits, `StableInSpec`, `Average`, three readings and 0.1 resolution under "OPEN_LOOP_POWER". RSSI keeps -10.0 and -110.0 under "RSSI". Other files still need checking for leftover `testapplication.MeasureProcessing` paths, `ActiveDut` uses, and calls like `Log.Critical` that now need qualifying. A check should confirm that the project builds, that `SignalType` resolves to the ZendaZa type, and that both processes come out with unchanged parameters.